Clicking one button three times in quick succession fires DoubleClick twice, because every extra click inside the window counts as another double click. A double click should close the window so the next click starts a new one. Otherwise triple clicks trigger double-click handlers twice.

Today, SetButton restarts the window when the button differs from m_Button or when m_Button is null, as it is after the timer expires. A repeat of the same button while m_Timer is still enabled calls m_Button.DoubleClick(). Nothing resets m_Button after that, so a third click before the timer runs out takes the same branch and fires again. The fix is to clear m_Button right after a double click. The next click then goes through the existing restart path, the same one used after expiry, and I don't need a separate way to end the window. Because the field is cleared before the call, I call DoubleClick on the button parameter. In this branch it is the same object.

A test should check that three fast clicks on one button give exactly one DoubleClick, that a fourth fast click gives a second one, and that two slow clicks give none.